In co-op multiplayer, the additional-attack status that some character skills grant has no test in the multiplayer suite. We need a test showing that at the end of a turn it hits every enemy for half the attack of the character whose turn it is, as PlayerControllerBase describes it. The test should drive a real two-player session: host recruits, guest joins, turns pass between the players. It matters because co-op damage has to come out the same on both machines and follow the turn order, and a regression here would quietly break a skill's effect in shared rooms.

Everything here goes in MultiTest. The helpers it needs already exist: HostRecruits, GuestSearches, GuestJoins, HostStarts, Player.Pull to fire a shot, Player.Ask to run code inside a player's game, and Until to wait for a turn state. A player's turn shows as "SyncTouchData mine". I want the additional attack to fire when a character other than the host's first is attacking. So I play two shots, one by the host and one by the guest, which brings the turn to the host's second character (slot 2 in the seat layout). Enemies could die from those shots, so beforehand I set every enemy's CurrentHp to 100000 on both sides through MonsterModelManager.

The enemies may attack between turns, and the additional attack itself probably holds the turn for about 5 s. So each wait after the first is written as two Until calls joined by OR, which gives it more time. For the same reason, each failure message includes both players' Turn strings.

Once it is the host's second turn, I add a GlobalStatus of type AdditionalAttack with value 50 for 3 turns to both players' GlobalStatusManager, so the two simulations stay in step. The expected damage comes from the host's own NetworkMultiTurnManager.GetAttackPlayerData().Attack, worked out the way the game does it: an int cast of 50/100f times the attack. I don't hardcode a number, because stats may change. Then the host shoots, and once the guest's second turn arrives I read the host's printed log. At least one line must start with "Zako0:". Every line starting with "Zako" must end with ":" plus the expected value once a trailing carriage return is trimmed. That pins down two things: every enemy is hit, and each hit uses the current attacker's attack rather than someone else's.